Level obstacles of type "wind" currently load as zap obstacles rather than storm obstacles. Wind should map to the storm obstacle so levels show the intended blocker and objectives count it correctly. The doc comment listing the unreachable obstacle types should then be brought up to date.

GetItemType in ObstacleData maps a level's obstacle type string to an ITEM_TYPE. Today "water" gives OBSTACLE_FREEZE, but "wind" gives OBSTACLE_ZAP, and any unknown string gives NONE. The summary says six elements are mapped and that storm, poison, void and cage cannot be reached from a string. Wind is really the storm obstacle, so I want "wind" to return OBSTACLE_STORM. The simplest fix is to change that one case rather than add a separate string for storm. Once I do, storm is reachable, and the comment has to list only poison, void and cage as unreachable.

ObjectiveData does the same string mapping for objectives. Its "zap" case also moves to OBSTACLE_STORM, so a level's obstacles and its objective count agree. A test should load "wind" and assert OBSTACLE_STORM. It should also check that "water" still gives OBSTACLE_FREEZE and an unknown string still gives NONE. I still need to check whether anything else creates or counts OBSTACLE_ZAP.